The tests that call CompanyDataClient against the sample portal SQLite database never check whether those calls leave the database write-locked. A lingering lock could make later setup or cleanup SQL hang or fail. I want a test that catches this quickly, without hanging for long.

Right now CompanyRows.Run is private to its class. It opens a SqliteConnection to the sample's App_Data/portal.db using only a Data Source, and it runs seed and cleanup SQL such as Delete. After the news assertions, the test stops. Nothing confirms that the client released its connections or transactions. If something held a reserved or exclusive lock, the next Run would block and then fail, and the cause would be hard to find. I want an explicit check at the end of the test. Running "BEGIN IMMEDIATE; ROLLBACK;" takes the write lock and gives it up straight away, and it changes no data.

To call this from the test class, Run has to become internal. It is simpler to reuse the same path logic than to build a second connection helper. I also want it to fail fast when a lock is held, rather than wait on the default busy timeout. So I add "Default Timeout=2" to the connection string. That probably also bounds the seed and cleanup commands, which should be fine, though it still needs a look. The test pins down one behaviour: after GetCompanyNewsData runs, including the empty call for 9999, another connection can get a write lock within about two seconds.